The host can only build the main menu, level selection and game scenes. Asking for "Options", "Hiscores", "Achievements" or "BuyCoinsScene" just logs that no such scene exists. The main menu has no background, logo or chili eye either. Menu buttons that lead to these screens need the scenes so the menus can be driven and tested.

Right now the scene dispatcher switches on the name. It builds MainMenu, LevelSelection and Game, and anything else falls to the default case, which prints "[scene] no scene named …". So when the main menu's GoldCoinsButton loads "BuyCoinsScene", nothing is built, and there is no way to build the options, hiscores or achievements screens at all. I am adding a case for each of those four names in the dispatcher. Each case calls a builder that sits in a separate partial file with the menu scenes, so this switch stays a short routing table. The Achievements builder gets its own method name, AchievementsScene, probably to avoid a clash with an existing Achievements type.

The menus share a background made of a sprite or UITexture, a logo and a rotating chili eye. I am making that one helper with a flag rather than copying it into each builder. MainMenu should call it too, with the sprite variant, so its background matches Options. Tests should pin down three things. The four names must build real scenes instead of the fallback message. Visiting Options and then MainMenu must still leave a single MusicManager. Pressing GoldCoinsButton must reach "BuyCoinsScene".